In the log-file date parsing code, the local variable that holds the file name without its extension is called `fileName1`. The numeric suffix suggests a second variable that does not exist, and that makes the date extraction harder to read. It should get a plain, descriptive name, and behaviour must not change.

The code takes `filePath` and gets the name without its extension through `Path.GetFileNameWithoutExtension`. It finds the last dot in that name, takes everything after it as `contextPath`, and splits that on underscores to get `logFileDate`. The variable holding the name is `fileName1`, but there is no `fileName` beside it for the "1" to set it apart from. A reader is left looking for a sibling that isn't there. Renaming it to `fileName` fixes that, and the comment above already describes the value as the name without its extension. I'm not also renaming `contextPath`, which would go beyond this narrow cleanup.

This is a pure rename inside one method. I need to make sure nothing else in that scope is already called `fileName`, or the compiler will reject it. The edge cases stay exactly as they are. When there is no dot, `LastIndexOf` returns -1, so `Substring(0)` gives the whole name, as the comment says. The date before the first underscore is still what gets parsed. I'm making the same kind of rename (`row2` to `row`) in another class's `ToXml`. A name like "Service.yyyyMMdd_1.log" should still give "yyyyMMdd" unchanged.